When a designer element on the canvas has no explicit top or left position set, normalizing the canvas positions breaks. The minimum margin turns into NaN, and every element ends up with a NaN position after the shift, so the whole layout goes wrong. Elements without an explicit position are drawn at 0 and should be treated that way, so that normalization produces valid positions for all elements.

The helper makes two passes over canvas.DesignerElements. The first pass reads Canvas.GetTop and Canvas.GetLeft for each element and folds them with Math.Min into currentTopMargin and currentLeftMargin. The existing comment already admits the problem: GetTop returns NaN when nothing was set, and Math.Min propagates NaN. The required shift is probably derived from those minimums, so it becomes NaN too. The second pass then adds the shift to each element's own top and left and writes the result back with SetTop and SetLeft, which leaves every element with a NaN position.

An unset position renders at 0, so I read NaN as 0 in both passes. Fixing only the first pass would still write NaN + shift back for the unset elements themselves, so both loops need the fix. Skipping NaN elements when computing the minimum would also be wrong, because an element at 0 really can be the top-left-most one. I'm also updating the comment to explain why NaN becomes 0. A test should use a mix of positioned and unpositioned elements, with all positioned ones at positive coordinates. It should check that the minimum is 0, that no position ends up NaN, and that the unpositioned elements receive an explicit top and left equal to the shift.